When a test drives a menu's form from its icon and the job leaves that form open or throws, the form is only hidden, not closed. The menu therefore never gets its state back, and later steps in the same test run against a menu left half-open. The form should end up closed in those cases too, as a user closing its window would.

Today `DesdeMenu` enables the icon, opens the form through the menu's `ShowDialog`, and runs `trabajo` from inside the modal loop. Anything the job throws is captured in `fallo`. Afterwards, if `f.Visible` is still true, it calls `f.Hide()`. Hiding does end `ShowDialog`, so the click returns, but the form is never closed. Whatever the menu does when its form closes, probably restoring itself through a closing handler, never runs. A second problem is that a failing job which has already hidden the form is left alone entirely.

I want `f.Close()` instead, which behaves like the window's close button and gives the menu back. It should run when the form is still visible, and also whenever `fallo` or `falloBucle` is set. In those cases the form might be hidden but not closed, and the test is about to rethrow. If the job closed the form itself and nothing failed, `Visible` is false and nothing is called again.

One edge needs a look: a failure after the form was already closed means calling `Close` on a form that is already closed, though not disposed, since it was shown with `ShowDialog`; this is probably harmless but should be checked. I also need to make sure `falloBucle` is already assigned at this point. A test should check three things: after a job that leaves the form open, the menu is usable again; after a throwing job, the exception still surfaces; and after a throwing job, the menu is restored as well.